The registry helpers that open or create subkeys under the base software path spell out a conversion to CxRegistryKey that the wrapper type already performs on its own. The code should read cleanly and stay consistent with the installer helpers, with no change in behaviour.

Both helpers take the result of myRegistryKey.OpenSubKey or myRegistryKey.CreateSubKey on baseSoftwareKey + subKey, explicitly cast it to CxRegistryKey, and return it. The existing comment already notes that a missing key goes through the implicit operator, which wraps null. So CxRegistryKey probably defines an implicit conversion from the raw key type, and the explicit cast only calls that same operator. The cast adds noise and suggests a narrowing conversion that isn't there. The installer's ApplicationHelpers code uses the same pattern, so I am dropping the cast there too, in both the writable OpenSubKey overload and CreateSubKey, to keep the two copies in step.

I want to keep the wrapping behaviour exactly as it is, not return the raw key or add a null check. The comment describes callers that get back a non-null wrapper. That wrapper's GetValue returns null and its SetValue throws, and assigning to the CxRegistryKey-typed local still routes through the implicit operator. The create path still opens for writing and still throws without write access to the parent. A test should confirm that opening a missing subkey still yields a non-null wrapper with GetValue returning null and SetValue throwing. It should also confirm that an existing or created subkey reads and writes as before.